Changes saved with flush false should each reliably end up in the settings file a little later. Today a deferred write depends on shared "already scheduled" bookkeeping, with an early return while one is pending. That is more state and locking than this needs. The wanted behaviour is simpler: every deferred change gets written shortly after it is made.

Right now ScheduleSave takes _lock and checks _isSaveScheduled. If the flag is already set, it returns without doing anything. Otherwise it sets the flag and starts a Task.Delay of DeferredSaveDelay. The continuation clears the flag under the lock and then calls Save. So whether a deferred change is written depends on that shared flag staying correct across threads. A change that arrives while the flag is set counts on the pending save to pick it up. I would rather every deferred Set start its own delayed Save, so no change relies on another's bookkeeping. The class doc should then stop promising that changes are batched with the others made meanwhile.

The cost is extra writes when many changes come in quickly, for example while dragging a control. Since Save probably writes the whole current state, a later save that repeats an earlier one is harmless. The file should always end with the latest values. I still need to check that Save serialises concurrent writes, probably under _lock, because several continuations can now overlap. The field _isSaveScheduled goes away with this. A test should pin down two things: a flush-false Set shows up in the file after the delay, and a quick run of Sets leaves the last value on disk.